Our geometry helpers for arcs, curves and lines are plain static methods. Callers have to spell out the utility class every time, for example passing a curve as the first argument to GetLengthOnArc, PushOnCurveLineary or GetAllPointsOfCurves. This makes new framing and part-merging code verbose, and it does not match the helpers that already read like methods on the object. I want these helpers to be callable directly on the Arc, Curve, Line or curve collection they work on, such as arc.GetLengthOnArc(length) or curves.GetAllPointsOfCurves(). Existing static-style calls must keep compiling and behave exactly as before.

Today GetArcStartEndDegree, GetLengthOnArc, GetRawParameterByPoint, PushOnCurveByCurve, GetArcRotateTransform, PushOnCurveLineary, IsCurvesEqualAnyDirection and GetAllPointsOfCurves all take their Arc, Curve or IEnumerable<Curve> as an ordinary first parameter. New code in the framing extensions is already written in the fluent style. BeamOpenClosedFaceUtils calls line.MoveLine(...), so some helpers are already extensions. The ones here read awkwardly next to them. The fix is to put `this` on the first parameter.

I prefer this to writing wrapper extension methods in a separate class. Adding `this` keeps one definition, and a C# extension method can still be called as an ordinary static method. So every existing caller that writes the class name and passes the curve explicitly keeps compiling with identical behaviour, and the bodies stay exactly as they are. For this to work, the enclosing class must be static and non-nested. The `this` modifier is already used in the same namespace, so that is probably satisfied, but I still need to confirm it for this file. The same keyword goes onto the sibling utilities as well: LineUtils methods such as IsLinesParallel, JoinLines and GetCommonLine, plus GetCurvePlane, GetCurveEndIndexCloserToPoint and ConnectAllConnectedOrIntersectedParallelCurves.

There are some edge cases. GetArcRotateTransform takes a Curve and casts it to Arc, so extending Curve matches its current signature. Extending IEnumerable<Curve> and List<Curve> makes these methods show up on any curve collection, so I need to check for name clashes with LINQ or other extensions. Calling a method on a null receiver still reaches the method, so the existing null checks, such as the one in GetAllPointsOfCurves, still matter. A test should call a few helpers both ways, as an extension and as a static method, and check the results are equal. One case is GetAllPointsOfCurves with distinct left at its default and with null input.